The call table in the SipPhone.App partial class goes by five different names. There is the field m_callTable and four property aliases that wrap it: mdict_CallTable, callInfoTable, compl_cr2sCallId and one name that cannot be read. The conference id list has aliases as well. Each file in the class uses whichever name it likes. This makes the code hard to search and hard to follow, and readers wonder whether these are separate tables. The code should use one clear name for the call table and one for the conference id list, and its behaviour should not change.

At present the field m_callTable holds every AppCallInfo, keyed by call id. Several private properties do nothing but get and set that field: mdict_CallTable, callInfoTable, compl_cr2sCallId and OCKCJDJMFANOKAAPPLHENCKEHHLIIAHIDBIO. conf_call_ids is wrapped the same way, by mlst_Conf_CallId and KNJHKGFLGNPBKNCOKNEKHBICBFFALGHCKIKB. SendAlert, the RTT statistics loop, sendSMS, the chat delegate, the hold check, EndAllCalls, checkCallExists and the conference methods reach the same dictionary through three different names. That hides the fact that they all share one table.

I'm keeping callInfoTable as the single name. It is already a readable alias, so I rename the field itself to callInfoTable and delete all the wrapper properties. I could instead keep m_callTable and point every caller at it. Making the field carry the descriptive name is cleaner, though, and it means no property indirection is left. For the conference list, callers switch to conf_call_ids directly. The rename must be complete. Any leftover reference to a removed alias will stop the build, so I still need to search the rest of the partial class for mdict_CallTable, compl_cr2sCallId, mlst_Conf_CallId and the two unreadable aliases. Comments that mention the old names, such as the one in EndAllCalls, should be updated too.

There is no change in behaviour. The properties were plain pass-throughs, so reads, Clear, Remove and iteration all work on the same object as before. A clean compile is the main check. It would also help to have a quick test showing that EndAllCalls, checkCallExists and ConfAddCall still see the same calls after the rename.